Several calendar views each repeat the same two loops to paint unselected appointments first and selected ones last, so that selected ones stay on top. The copies have drifted in their comments and must be kept in step by hand. The ordering should live in one shared place, and the views should paint exactly as they do today.

Today each view carries its own copy of the loops. The day/hours view walks CurrentHours, another view walks CurrentApps, and the month view walks SortedItems. Each copy calls InvokePaintAppointment with a new PaintAppointmentEventArgs for every unselected item and then for every selected one. The ordering matters because hit testing (HitAppointmentTest) expects selected appointments to be on top. I'm putting one internal InvokePaintAppointments(Graphics, IEnumerable<Appointment>) next to InvokePaintAppointment in the shared calendar class. Every view already calls into that class, so this is the natural home. A static helper like the CheckDateRange and IsNearEnd ones on CalendarTools would not fit as well, because this code calls an instance method.

The sequence is enumerated twice, so callers have to pass something that is safe to walk more than once. The lists and collections they pass today probably are, but a lazy query passed later would be evaluated twice. Each call site's PaintShadows call stays where it is, before the appointments are painted. A test should pin down the order: every unselected appointment is painted before any selected one, and the original order is kept within each group.